The hour-minute-second time formatter in cGameUtil is named with an unclear "_oms" suffix, while its sibling is "_ms". Callers can't tell from the name that it formats hours:minutes:seconds. Rename it to a clear hms name so the API reads consistently.

cGameUtil has two overloads of GetTimeToString_oms. The full one takes seconds and the separator strings for hours, minutes and seconds, and builds the result with the shared string builder. The short one forwards with ":" and ":" as the hour and minute separators and an empty seconds suffix. The tests expect this to give "00:09:59" for 599 and "10:00:05" for 36005, so it clearly formats hours, minutes and seconds. The "oms" suffix is unclear and does not match GetTimeToString_ms, so I want to rename both overloads to GetTimeToString_hms. Behaviour stays exactly the same.

I'm renaming outright rather than keeping a forwarding alias. I know of two call sites, cUI_Main_Lobby's reward timer and cRuleTests, and both get updated. I'll still search the project for any other references before finishing. The short overload's internal call to the full overload also has to change. The existing test assertions already pin the output, so they only need the new name.